Two crashes turn up in the promo and slider handling. If a slider entry has no duration field at all, parsing its duration throws a null reference instead of falling back to the default. And ending a transition throws when a parked sale promo or pending promotion has no listener subscribed. All three cases should degrade quietly.

Right now the slider parsing reads durationfieldData.str straight away. The comment above it already promises that a missing, unparsable or non-positive duration leaves the AdData default in place, but a missing field means durationfieldData is null, so the access throws before int.TryParse ever runs. I'll hand TryParse null when the field is absent. TryParse returns false and leaves duration at 0, so the existing duration > 0 check skips the assignment and the default stays. That is simpler than wrapping the whole block in a separate null branch.

In endTransition, onSalePromoDisplay and onShowPromotion are invoked without a null check. If nothing is subscribed, the call throws. Then m_ShouldDisplayPromo, lastSalePromoDisplayTime and pendingPromotion never get reset, so the state stays stuck. I'll guard only the invocation and still clear the flags and timestamp, which means a promo with no listener is dropped rather than kept. The comments need rewording to match.

Tests should cover three things. A slider entry missing its duration field keeps the default Duration_Sec. endTransition with no subscribers does not throw. After that call, both m_ShouldDisplayPromo and pendingPromotion are cleared.